For a night shift, a second or third rest that falls after midnight is placed on the wrong calendar day. Its minutes are then not subtracted, so the computed worked minutes come out too high. For example, 22:00–06:00 with rests 23:00–23:30 and 02:00–02:30 should total 420 minutes. Later rests should land on the next day the same way the first rest already does.

Right now the second and third rest blocks just build their start and end strings from whatever dayDate the earlier rests left behind. Suppose the first rest is 23:00 on the start day and the second is 02:00. Then "dayDate 02:00" sorts before startDate, so the window is built on the start day. It never overlaps the shift and is never subtracted. The comment on the second rest even says it has no before-start shift of its own, and that is the gap. The first rest already handles this by moving dayDate forward a day when its start compares as earlier than startDate.

I'll apply the same check before building dt1_start for rest 2 and rest 3. If dayDate plus the rest's start compares below startDate, I parse dayDate, add one day, and reformat it as yyyy-MM-dd. Because dayDate carries forward, a rest that is already on the next day won't compare below startDate, so it won't be pushed a second time. Rests that cross midnight still go through the existing wrap handling after this step. A test should pin 22:00–06:00 with 23:00–23:30 and 02:00–02:30 rests to exactly 420 minutes.